Two workflow employee lookups in the controller return the employee's hourly salary even when the caller is not allowed to see cost figures. One of them already works out a canShowCost flag, but only passes it along as a hint. Both lookups should leave the hourly cost empty unless the user covers that employee and the WFCanShowCost setting is on.

In the first action, canShowCost is true only when CurrentUser.UserEmployeesFullOption contains the employee code and the WFCanShowCost config value is true. That flag is sent in the JSON, but costForHour always carries result.SalaryForHour. So the value reaches the client whatever the flag says. GetEmployeeTrackOverTimeHoursCount has no check at all and returns SalaryForHour outright. I want the server to decide. Each response should set the salary field to null when the condition fails, and keep the same property names so the front end does not change shape. In the overtime action I inline the same two-part condition, this time keyed on employeeId. Leaving canShowCost in the first response still helps the UI hide the column.

A few things need a look. The null branch of the conditional only compiles if SalaryForHour is nullable, so I need to check its type. I also need to confirm that UserEmployeesFullOption holds the same kind of value as employeeId and not only employee codes. Client scripts probably have to handle a null cost without showing zero or NaN. Tests should cover three cases: the employee in scope with the flag on gives the salary, and each failing condition alone gives null, for both actions.